An automatic dyno test keeps too few stable readings. It stores about as many points as a manual run, and it may not finish when the engine load drops. Auto tests should record every stable reading while under load. They should end on their own in the completed-auto state once the load comes off.

The test setup lets me drive status messages with speed, load and timing values and then count rows in tTestData. Other tests in this class show the pattern: start at 1100 with no load, switch the user mode, start a test, apply load and check TestState. In AUTOMode the recorder probably samples the way a manual test does, which keeps only a sparse set of points. The test's own comment puts a manual six-second run at a dozen points at most. I also need to confirm how the recording logic decides a test has finished when load returns to zero in auto mode. Still to check is whether the completion path sets CompletedAuto or some other status.

I'll add a test that starts an Auto test with warm-up off. It holds 900 with a load of 60/45 for 6000, then drops back to no load. It asserts InProgress during load and CompletedAuto afterwards. It also pins the stored row count to between 30 and 80. The range is a tolerance band and not an exact count, because sampling timing can vary. The lower bound separates auto from manual density, and the upper bound guards against duplicated rows.